In the finance contract's Balance check, several local variables have names that do not match the fields they hold. The value read from "recovered" is called rev, the one from "recoverable" is called recov, and the refunded amount is called refunded0. Anyone reading the invariant checks or the output section has to map each abbreviation back to its field by hand, and "rev" even suggests "revenue" or "reversed". Please rename them so each matches its JSON field. This makes the checks easier to review. The validation rules and the output should stay exactly as they are.

Balance reads a number of money fields from the incoming object, turns them into integer cents with Money, checks them against each other and the item, and writes formatted strings back into the result. Most locals already share their field's name: total, credited, allocated, available, outstanding. Three do not. rev holds "recovered", recov holds "recoverable", and refunded0 holds "refunded". Nothing about how they behave differs from the others. The names are simply inconsistent, and they make the invariants hard to check against the comments above them. The comment says recoverable equals total minus recovered, but the code says recov equals total minus rev.

The fix is a rename only: rev becomes recovered, recov becomes recoverable, and refunded0 becomes refunded. I considered other names, such as recoveredCents, but the rest of the method uses bare field names for cents values, so matching that convention is the least surprising choice. I also considered pulling the repeated entity and state comparisons into locals. That would be a separate refactor with its own risk, though, and this change should stay behaviour-neutral.

Every use of the old names has to move with them. rev and recov appear in their own declarations, in the recovered/recoverable Check, and where r["recovered"] and r["recoverable"] are written. refunded0 appears in its declaration, in the nesting Check with credited and allocated, and in the available Check for posted payments. The lines I can see show no other uses. I still need to search the rest of the method, the part between the checks and the output, for any further reference to rev, recov or refunded0, because missing one would break the build. I also need to make sure the new names don't clash with anything already declared in Balance's scope. The JSON keys are string literals, so they are not affected.

The behaviour stays the same. The defaulting logic is untouched: recovered defaults to 0 when absent, and recoverable defaults to total for a posted refund and to 0 otherwise. The inequalities and the formatting through CultureInfo.InvariantCulture are unchanged too. Only identifiers change, so the compiler will catch any stale reference.

Existing tests should pass without edits. If coverage is thin, it would help to add cases that pin the worked examples from the comments. A posted refund with total 100.00 and 30.00 recovered should give recoverable 70.00. A posted payment with total 200.00, 150.00 allocated and 20.00 refunded should give available 30.00. A non-refund with a nonzero recovered amount should fail the check. These cases show that the renamed variables are still wired to the right fields.